On the ACR1252U reader, if a card scan is cancelled and a new one is started while the old scan's thread is still waiting, the same card can be reported twice. Each scan should report a tapped card only once, so consumers don't handle a duplicate read.

In the ACR1252U reader, the capture thread loops while `_scanCardStarted` is true. `CancelGetCardCode` clears that flag. But if `GetCardCode` runs again before the old thread re-checks, the flag is set back to true, so the old thread keeps running beside the new one. Both threads then see the card and raise it. The old thread's exit step also clears the shared flag, which can cut off the new scan. I'll give each scan its own id by incrementing `_scanId`. A thread keeps looping only while its id is still the current one. It clears the flag only if it is still the current scan. Checking the flag alone can't tell one scan from the next. While here, `OpenReader` should dispose any context left from a failed open before it establishes a new one.

The test should pin down the race. It starts a scan with no card present, waits briefly, cancels, then sets `PCSC_CARD`. After that it reads once and asserts no second event arrives within a timeout.